The UI tests carry several private copies of the same "pump the dispatcher until a condition holds" loop and the same click-a-button-by-caption helper. Each copy has its own poll interval, attempt count and failure-message style. When a window test gets flaky, nobody can tell which timeout is in play, and a fix made in one copy never reaches the others. Every window test should wait, click and find dialogs the same way, with a clear failure message.

Right now DocWindows.Until loops up to 400 times with a 25 ms delay, running Dispatcher.UIThread jobs each pass. It then asserts with a reason it builds after the loop, even when the condition holds. DocWindows.DialogAsync polls on top of that until the owner has an owned window of the requested type. PrintFlowTests.WaitUntil is a second loop, 300 passes at 50 ms with no message, and PrintFlowTests.Click duplicates DocWindows.Click. UpdateTests calls WaitUntil and Click without qualification, probably through a static import that still needs a look. LicenseWindowTests already uses MainUi.UntilAsync, but passes its reason as a plain string. I want one owner for waiting, and MainUi is already used that way. So I'll move DialogAsync next to UntilAsync there and keep DocWindows for clicking, filling fields and the licence-refusal check.

The reason parameter is the awkward part. The DocWindows callers build it from live control text, such as PaperHint, MissingText and the document's plain text. It has to stay a Func<string> so it is only read on failure, at the moment of failure. MainUi.UntilAsync therefore takes an optional Func<string>, and the one string caller becomes a lambda. The budgets differ: the print-station and update tests had the 50 ms loop. I need to confirm that the shared budget is not shorter than what those external-process tests need. PrintFlowTests then drops its Avalonia.LogicalTree and Avalonia.Threading usings. The existing dialog, print and update tests are what pin down this behaviour.